When picking a joystick ID fails (for example the ID box is empty or not a number), the handler logs the error but then goes on to adjust the identify, monitor and warning buttons as if activation had worked. Refreshing the COM port list also leaves the busy flag set afterwards. Both should leave the form in a sane state.

In comboBoxJoystickIDs_SelectedIndexChanged, Convert.ToInt32 on the combo text can throw. The bare catch only logs, and execution falls through to the code after the try. That code reads Globals.TIMPhase and Globals.ActiveJoystick.Phase and enables or disables the identify, monitor and warning buttons based on a joystick that was never activated. Returning from the catch is the simplest fix: the buttons keep their current state, and the comments should now say the later block runs only after a successful activation. I could try to validate the text up front, but other calls inside the try can probably throw too, so leaving the handler from the catch covers all of them.

Separately, the COM refresh handler sets Globals.Wait = true both before and after PopulateSelectWithComPorts, so the wait flag never clears. The second assignment has to be false. The panel version of the COM list code has the same copy error and the same fall-through after a failed activation, so I fix those along with this handler. A test should confirm that a bad ID leaves the button states unchanged and that Wait is false after a refresh.